The small generic row holders used by the report and document services have meaningless short names such as wz, xd, bv, qy, qz, ra, ru, vi and qs. Anyone reading a query in the VAT return, the item profit report, the cash flow or the open-amount check cannot tell what shape a row has without jumping to the class. I want these holder classes to carry descriptive names that say what each row represents, with every use site updated to match. No behaviour, query, sign or total should change. This is purely a readability cleanup.

Today the report code projects query results into tiny generic classes with opaque names. In the VAT summary, each line becomes a wz carrying T, K, Exp, NR, N and V: document type, tax category, export flag, non-recoverable flag, net and VAT. In the item profit report, each grouped SQL row becomes an xd holding item id, doc type, value-only flag, quantity, net and cost. The code works, but the names say nothing. A reader has to open the shared file of holder classes to learn what the fields mean.

The fix is a rename, not a redesign. I could replace these holders with named tuples or with purpose-built records that have spelled-out field names. That would touch every field access (x.T, x.K, x.I and the rest) across many methods and would risk subtle mistakes in the VAT sign logic and the grouping. Keeping the classes generic, and keeping their short field names, while giving the types descriptive names leaves every member access untouched. So wz becomes VatLineRow, xd becomes ItemSalesRow, and the others follow their use: CounterRow, NetVatRow, ItemQtyRow, ConvertSourceRow, ImportSourceRow, DocHeadRow and AccountMoveRow. Pair, Rec4 and Rec7 already read well enough and keep their names.

The declarations live in the shared holder file, so the constructors must be renamed along with the classes. Every constructor call elsewhere must follow: the warehouse availability lookup, OpenAmount's explicitly typed List, the import-VAT and RCM source lookups, the convert-source validation, the cash flow account moves, and probably the counter code that uses CounterRow. I need to search the whole project for each old name. Short identifiers like qs or vi may also show up as local variable names, so I match on "new X<" and on type positions, not a blind text replace.

There is no logic to test beyond compilation. The existing report tests should still pass unchanged. For the VAT return and item profit in particular, I would check that totals on a fixture period are identical, which confirms that the field order in each constructor stays as it was.